On the manufacturing order's operations dialog for a component, typing a new quantity for an operation line does not put the dialog into update mode. The handler is supposed to flip the mode only when the typed value differs from what the line already holds, but a genuinely different quantity is not recognised as a change. The user's edit is therefore not treated as a pending change. A real change to the quantity or ratio should reliably switch the dialog to update mode, while the line's quantity and ratio keep being recalculated as before.

The item event handler for this dialog compares the line's stored value with the typed one. It sets Form.Mode to fm_UPDATE_MODE only when the form is not already in update mode and either the Quantity column changed with line.U_Quantity different from newValue, or the Ratio column changed with line.U_Ratio different from newValue. The comment above it states the intent: re-entering the same number must not mark the form as changed. So the gate itself is right. The comparison is what fails. When a user types 6 over a stored 10, the mode stays where it was.

The trouble is probably that U_Quantity and U_Ratio are not plain decimals. They are some field type, and its inequality against the decimal newValue does not behave like a numeric comparison. I want both sides compared as decimals, so I cast line.U_Quantity and line.U_Ratio to decimal inside the condition. I prefer this to dropping the equality check and always entering update mode. That would break the stated behaviour for re-entered identical values. It also beats leaning on the grid column's own AffectsFormMode, which cannot tell a real change from a retyped one. Both columns need the same fix, because the Ratio branch has the same shape and the same flaw.

There are a few edge cases. A value equal to the stored one must still leave the mode alone. If the form is already in update mode, the mode needs no change. The cast has to sit on the stored value rather than on newValue, so the comparison happens at decimal precision. I don't expect other call sites to need changes, but other handlers that compare these UDO fields the same way probably deserve a look.

The test should remove every other path that could set the mode. I load the component-operations dialog for an MO whose input line for MOB-A is fully bound to OP10, with quantity 10 and ratio 1. I fill it, register the order as the form's resource, and set AffectsFormMode to false on the Quantity column so only the handler can change the mode. Then I drive a cell edit on OprGrid row 0, typing 6 into Quantity. I assert that the dialog is in fm_UPDATE_MODE and that the line now reads quantity 6 and ratio 0.6. That pins both the mode switch and the recalculation.